The game project depends on Xbox-only pieces, such as thread processor affinity and the video player, and on the XNAnimation and custom avatar animation libraries. Because of this it can't be built for Windows. The project should compile and run on non-Xbox targets without those dependencies.

This file starts two loader threads, loadingContentThread and NewLoadingContentThread, and each calls SetProcessorAffinity(5) from inside its own thread body. That API exists only on Xbox 360, so on Windows the call breaks the build. I'm wrapping both calls in #if XBOX rather than removing them. The comment still holds: on the console the affinity applies to the calling thread, so it has to be set from within the thread, and the console keeps that core placement. Another file wraps its VideoPlayer construction the same way, and I'll need to check that uses of videoPlayer elsewhere can cope with it being null on other targets.

The XNAnimation using goes away too. SceneEnv.avatarProp currently takes player.pistolAnimationBinding, an XNAnimation binding. It will now take player.pistol directly. That means the type of avatarProp and the player's pistol field probably need adjusting where they are declared, and any code that reads avatarProp as a binding needs a look. A check should confirm that both the Windows and Xbox configurations compile, that loading still completes on both, and that the pistol prop still shows up on the avatar.